The full setup wizard leaks native resources during its prerequisite steps. The Process objects created to run the MSXML6 installer and the WLAN API update are never released. The graphics object used to measure the text of the download-link labels is created twice and never disposed. The UDP port check also has a fault: when it hits an exception, it logs the error and then reports that all ports are open. I want these resources released once they have been used, and a failed port check to report failure, so the wizard does not carry on as if the ports were confirmed.

In the prerequisite install path, when IsMSXml6Installed() returns false, the code builds a new Process with a hidden window, points it at msxml6.msi under wlanApiPath, starts it and waits for it to exit. The WLAN API branch does the same with the KB918997 executable and returns true or false depending on Process.Start. Neither Process is ever disposed, so its handle is held until finalization. Process implements IDisposable, so I will wrap each one in a using block. In the WLAN branch, the early return false and the return true both sit inside that block, so disposal happens on every exit path. An exception thrown inside either block is still caught by the existing catch, and the Process is disposed before the catch runs.

The label layout code calls labelMessage4.CreateGraphics() twice, once for each MeasureDisplayString call (str_578 and str_579), and neither Graphics is disposed. I will create a single Graphics in a using block and pass it to both measurements. The position arithmetic stays exactly the same: the -3 and -2 offsets and the +89 and +104 top offsets. The Visible assignments that follow do not need a Graphics, so they stay outside the block. I considered disposing each Graphics inline after its own call, but one shared object is simpler and halves the allocations.

The port-check method ends with a return true that, according to its own comment, is reached only after an exception has been logged. That means any failure looks like success. I will change it to return false and update the comment to say that the ports could not be confirmed open. This changes what callers see. Any caller that relied on the method always returning true after an exception now sees false. I still need to check how callers react to false, probably by showing the port explanation page or stopping, and confirm that behaviour makes sense in the error case.

For tests, I want to pin down two things. First, a forced exception inside the port check returns false and still logs the error. Second, both install branches still return the same values as before when Process.Start returns false or true. Disposal itself is hard to assert directly. A manual check that the link positions are unchanged on the page would confirm that the shared Graphics measures the same way as before.